The main window no longer fits the digital I/O library and language resources the project now uses. It still calls the old I/O init flag, output call and pin-direction enum, and it uses language keys that have since been renamed. There are also gaps in behaviour. The barcode scanner port is never opened at startup. Nothing drives the step machine, so Exit never gets past the confirmation and reset does nothing. The status bar clock and the I/O and scanner indicators never update. The window should start cleanly, report device problems and shut down in an orderly way.

Today the form still imports arDev.MotorIO. It checks Pub.dio.IsInit after init, calls SetOutput(false) to clear outputs when DOAutoOff_Start is set, and tests e.Direction against arDev.ADVUSB4761.eIOPINDIR.eInput in the IOValueChanged handler. The I/O class now in use exposes initOK, DO_AllOFF() and arDev.eIOPINDIR.INPUT instead. I move those call sites over and drop the old using. The init-error log line and the Lime and dark-grey input colouring keep their meaning. The language keys in _SetLang and the exit question in FormClosing move to the renamed Lang entries: 종료하시겠습니까, 메뉴_모델편집 and 메뉴_설정. Lang.Exit is unchanged.

FormClosing always cancels the close while Pub.Step is below CLOSING and asks the question. The actual shutdown depends on something advancing the step. tmSM is started in load, but no tick routine runs the steps. So I add a state loop for tmSM. First it logs a pending NewStep, applies it through Pub.StepApply() and refreshes the controls. Then it acts on the current step. RESET clears Pub.Result, switches all outputs off and returns to IDLE. CLOSING turns outputs off if DOAutoOff_Quit is set, then logs "Program Close", flushes the log and moves to CLOSEWAIT. CLOSEWAIT performs one shutdown action per tick. It disposes the I/O object if it is not yet disposed; otherwise it closes the scanner if that is still open. Once the I/O monitor has stopped and the scanner is closed, it moves to CLOSED. CLOSED disables tmSM before calling Close(). Close then re-enters FormClosing with Step no longer below CLOSING, so it does not ask again.

I prefer one action per tick over closing everything in a single call. Disposing the I/O board stops its monitor asynchronously, and checking isRunIOMonitor on later ticks lets the UI stay responsive while it winds down. A runSM flag guards against a tick re-entering while one is still running, for example inside a nested message loop from a dialog. I still need to check that the field exists and that the designer wires tmSM's Tick to this method.

The edge cases need some care. If no device name is set, Init is skipped and the init-error line is logged, but the handlers are still attached. In CLOSEWAIT, dispose is then attempted on an uninitialised object, and isDisposed must still become true so the loop moves on. If the scanner never opened, IsOpen is false and that branch is skipped. One case can stall: the I/O object is disposed, the scanner is closed, and the monitor still reports running. The loop then simply waits, which is what I want rather than forcing the form closed.

The scanner also has to be opened. After PortName and ReceiveData are set up, I call Open(true) and log "Barcode Open Error" with the port name on failure. The program keeps running in that case. For visibility I add a display tick that writes the time to lbTime and colours sbDIO and sbBCD Lime or Red from initOK and IsOpen. Whether tmDisplay is started and hooked up still needs a look.

A test should cover several paths. Exit, answered yes, should pass through CLOSING, CLOSEWAIT and CLOSED and close the form exactly once, without a second question. That should hold with the scanner open and with it never opened. Reset should clear results and end in IDLE. Starting with an empty device name should log the init error and leave sbDIO red. A failed scanner open should log the port name and leave sbBCD red.